When the controller is reached over a serial link, the device wrapper still opens it over UDP, to remote port 8001. Serial users never get a working connection. The wrapper should open the chosen link type, serial or UDP, and existing UDP callers should keep working unchanged.

Today OpenDevUDP always calls sys_OpenDev with the UDP protocol, the given local port, remote port 8001, the ip and 115200. The form's serial branch (CommunicationWay == 0) already strips the "com" prefix and passes the result as ip, with commType.Localport as localPort. It still lands in a UDP open, so the serial case is simply unreachable. sys_OpenDev already takes the link kind as its first argument, nType, so the fix is to let callers pass it through. A separate serial method would duplicate the call, so I won't add one. I'll add an optional nType that defaults to PROTOCOL.UDP, which leaves current callers unchanged. For COM, localPort is read as the serial port number and 115200 is passed as the rate.

OpenDevice in the wrapper class has to take the same optional parameter and forward it. The form's serial branch then passes PROTOCOL.COM. The remote port of 8001 and the ip are still passed in the COM case, and the device probably ignores them there; that is worth a look. A test should pin down that sys_OpenDev receives COM with the port number for serial, and UDP by default.